Under Mono, typing a new numbering rule into the batch-numbering rules grid goes wrong. Once the current cell leaves the new-row line, the grid takes the typed rule away and then fails to leave its cell. Users need rules they type to be kept, and the tests should enter rules the way a user does.

The test helper AddRules currently bypasses the UI. It casts comboBoxConfigurations.SelectedItem to BatchNumberingConfiguration and calls Rules.AddRange on it, so it never touches the grid where the bug lives. I'm making it type each rule into dataGridViewRules instead. It makes the new-row line's Category cell current, notes the row index, and then for Category, ParameterName, Prefix and StartNumber it makes that cell current, calls BeginEdit, sets the EditingControl text and asserts that EndEdit succeeds.

The fix itself is in the form. A UserAddedRow handler calls EndNew on the BindingList so the pending rule is committed at once. The dialog's caller then drops rules with an empty Category, because under Mono entering the new-row line already creates a rule. Because this test moves the current cell between rows, it should catch the old failure where the cell could not be left. It also needs to check that the numbering result matches the rules entered. Rules with a blank Category should not count.